In the job send ledger, the private helper that counts sends on a given Beijing day is called `SameDay`. The name reads like a true/false check, but the helper returns a count that gets compared against a daily limit. It should be renamed so that callers can read the limit checks correctly. Behaviour must not change.

`SameDay(boss, at)` counts the entries in `_sends` whose `Boss` flag matches `boss` and whose `At`, shifted to `JobPacing.Beijing`, falls on the same date as `at` shifted the same way. `HasBossSlot` compares that count with `dailyLimit` using `<`. The recording method compares it with `limit` using `>=`, next to a duplicate-key check. Read aloud, "SameDay(...) < dailyLimit" sounds like comparing a boolean against a number. The helper's name describes how it filters, not what it returns. I'm renaming it to `SendsOnDay`, which says it yields a number of sends. This matches the descriptive renames elsewhere in this pass, such as `Number` becoming `NumberIs` and `token0` becoming `botToken`.

This is a rename only. Both call sites change with the helper, the lambda body and the Beijing-day comment stay as they are, and all access stays under `lock (_sends)`. Because the method is private, nothing outside this class should need updating. The existing ledger tests should pass without edits. They need to keep covering the daily limit at the boundary and the point where the Beijing day rolls over.